When adding a channel, the folder field accepts names that are not one new folder directly under the site root. Empty names, dot-only names and nested paths with slashes get through. So does an existing folder typed in different letter case, such as "admin" when "Admin" exists. All of these should be refused with a message.

Today the handler builds a DirectoryInfo on the site root and checks the entered folder against each subdirectory name with a plain ==. That comparison is case-sensitive, but the file system treats "admin" and "Admin" as the same folder, so the duplicate check misses it. Nothing looks at the shape of the name either. An empty value, ".", "..", or something like "news/x" or "a\b" goes on to the later folder-creation step and lands somewhere other than a new top-level folder.

I add a check before the directory scan. If the name is empty once whitespace and dots are trimmed, or if it contains '/' or '\', the page shows an alert that the folder name is incorrect and returns. Rejecting separators outright is simpler than trying to normalise a path. I also switch the existing-folder comparison to StringComparison.OrdinalIgnoreCase. The test posts three values: an empty name, the new folder plus "/x", and "admin". Each one must come back with one of the two error messages.